Converting a render texture to a regular texture fails for HDR and float formats. DefaultHDR, ARGBFloat, RGFloat and RGHalf render textures are treated as having no matching texture format, so HDR or float render targets cannot be read back or saved. They should map to their texture equivalents.

The extension method turns a RenderTextureFormat into a TextureFormat with a switch. It covers formats like RGB565 and RHalf. DefaultHDR, ARGBFloat, RGFloat and RGHalf currently fall into the shared case group with Depth, Shadowmap, ARGB64 and the integer formats, the group for formats with no usable mapping. Their TextureFormat counterparts do exist, so that grouping is simply too broad. I'll give each one its own case: ARGBFloat to RGBAFloat, RGFloat to RGFloat, RGHalf to RGHalf. DefaultHDR becomes RGBAHalf, which is what DefaultHDR usually resolves to on most platforms. It can differ on some platforms, so that mapping is an approximation.

The rest of the unsupported group stays as it is. Callers probably check for that fallback, so the callers in other files still need a look to see whether they special-case these formats. A test should check each of the four new mappings and confirm that formats like Depth and ARGB64 still take the unsupported path.